The neck-rotation code that turns the engine's Pan, Tilt and Roll into a rotation is cluttered. It wraps single values, including plain zeros and the Pan-plus-90 sum, in extra parentheses, and both the runtime path and the editor path have this. The message handlers that set these values carry similar noise. We want this code easier to read and review, with the behaviour left exactly as it is.

Right now the runtime method builds three quaternions from Engine.Instance.Pan, Roll and Tilt. It wraps arguments like (0), (Engine.Instance.Roll) and (Engine.Instance.Pan + 90) in redundant parentheses, then composes global * inverse-offset * normalizing and tweens neck_pivot to the resulting euler angles over 0.24 seconds. UpdatePositionEditor does the same with EditorPan, EditorRoll and EditorTilt and assigns localRotation directly. None of those parentheses change evaluation order, since each encloses a single operand or a whole argument expression. Removing them leaves the argument values and the multiplication order untouched. I don't want to reorder or merge the two methods here, because that would mix a behavioural risk into a cleanup.

The same tidy-up belongs in the handlers that set these values. Substring(+1) becomes Substring(1), and temporary variables that are assigned once go away. The unneeded byte cast on the alpha literal 255 is also dropped, which compiles because a constant in range converts implicitly. The thread variable declared as null and then assigned gets a single declaration. Pan keeps its negation. There is nothing new to test. Existing checks, or a quick manual run, should confirm that the neck pose for given Pan, Tilt and Roll values is the same before and after, in both the tweened and editor paths.